When a check or assertion inside a dialog-answering callback in the UI tests fails, the exception is lost inside the timer tick. The modal dialog stays open, and the test hangs or fails confusingly. The failure should reach the test, and the dialog should always close.

Today `UiActions.OnNextDialog` starts a 50 ms timer. On each tick it looks for the last visible modal form whose DialogResult is still None, stops and disposes the timer, and runs the callback. The test then calls the code that shows the dialog. If the callback throws, for example when a `First(...)` finds no match or an `Assert` fails, the exception fires inside the modal message loop. The callback never clicks Ok or Annuler, so the form can stay open and nothing passes the failure back to the test. I want one helper, `Answer(show, onDialog)`, that runs the show call itself. The tick handler catches any exception, stores the first one and closes the form. After `show` returns, `Answer` disposes the timer and, if a failure was stored, throws a wrapping "dialog check failed" exception.

To make this work, `OnNextDialog` returns its timer so `Answer` can dispose it even when no dialog ever opened. In the CSV importer test I pass the `importer.Import` call as the show function. The DialogTests and EditorTests callers change the same way, and other callers of `OnNextDialog` still compile unchanged. `Answer` is generic, so results like `DialogResult` and bool flow straight into the asserts. Out parameters are captured by the lambda, which is why `value` is initialised first. A test should pin down that a throwing callback still closes the form and that the exception surfaces from `Answer`.